When the number of sources or the microphone array setup changes, the source list is recalculated more than once for a single user action. This is wasted work and can make the picker UI lag. Each change should refresh the sources only once.

In the `_srcNumPicker` change handler, the code updates `_sourceCount`, clamps `_selectedSource` and refills `_srcPicker`. It then calls `UpdateSources()` and right after that `OnSourceChanged(-1)`. The array-change handler follows the same pattern: it refills the spacing, first and third pickers, calls `UpdateSources()`, then `OnArrayChanged()`. I think `OnSourceChanged` and `OnArrayChanged` already call `UpdateSources()` themselves, so the explicit call just before them repeats the same recalculation. I need to confirm that in both methods before I drop anything.

If that holds, I remove the standalone `UpdateSources()` calls and let the change methods refresh the sources. I am not removing the call from inside those methods, because other code that triggers them probably relies on it. I need to check that `OnSourceChanged(-1)` still refreshes the sources when given -1. A test should confirm that changing the source count or array settings recalculates the sources exactly once and still produces the correct sources afterward.